In the training shortcut flow, when the response handler's success step fails, the callback still marks the tutorial flag and reports success. A failed success step should report failure and leave the tutorial flag alone, just as a failed training update already does.

Inside the callback passed to Network.TrainingShortcutConnection, the guard is currently `OnSuccess(...) && !Update(dto2.training)`. When OnSuccess returns false, short-circuiting skips Update, but the whole condition is false, so execution falls through. The code after the guard probably sets the tutorial flag, and the callback returns true. The existing comment even describes this. The only path that returns false is OnSuccess succeeding and Update then failing. As a result, a failed OnSuccess is treated as success, which is backwards.

I'll change the guard to `!OnSuccess(...) || !Update(dto2.training)`. Update still runs only after OnSuccess succeeds, and either failure returns false early. I'll also rewrite the comment to match. Some other inversions would either run Update on a failed OnSuccess or miss one of the failure cases. Tests should cover all three outcomes. OnSuccess false should return false without calling Update or setting the flag. Update false should return false. Both true should set the flag and return true.